The fire_plus_free behaviour compares its boolean flags (BugToggle, OptionFlag, QuitFlag) against a local `check` variable that is always true, or against a literal `true`. It also stores the results of two prefab instantiations in locals that are never read. These idioms make the Update and OnGUI logic harder to read and produce compiler or IDE warnings about unused variables. The code should test these flags directly and drop the unused locals. It must behave exactly as before: the same toggles, the same prefab spawns, and the same option, help and quit handling. This is part of a wider cleanup of the fire_plus scripts.

Update and OnGUI in fire_plus_free each begin by declaring `var check = true;`. Every later use of it is a comparison of the form `OptionFlag == check`, `BugToggle == check` or `QuitFlag == check`. The Escape and Menu key handlers instead write `QuitFlag == true` and `OptionFlag == true`. In GetMouseButtonDown, the results of instantiating the TimerClick and TimerPush prefabs go into `TimerClick` and `TimerPush` locals. Nothing reads those locals. The only way the code finds those objects afterwards is by name, through GameObject.Find on "TimerClick(Clone)" and "TimerPush(Clone)".

None of this is a runtime bug. Comparing a bool to a local that is always true gives the same result as testing the bool itself, so `x == check` and `x` are equivalent. The problem is noise. A reader has to confirm that `check` is never reassigned before trusting these conditions. The IDE also flags the unused instance locals; the compiler does not warn about them, since they are assigned from method calls.

I plan to replace every `flag == check` and `flag == true` with the flag alone and delete both `check` declarations. In the GetMouseButtonDown block I'll keep the two Instantiate calls for their side effect and drop the casts and assignments. The call still creates the clone, and the later Find-by-name lookups don't rely on any reference. The fire_plus_share and fire_plus_20140302 scripts are getting the same cleanup, so the sibling scripts stay consistent.

One alternative is to turn `check` into a const, but that keeps the indirection. Another is to rewrite the toggle pattern `if (!OptionFlag) OptionFlag = true; else if (OptionFlag) OptionFlag = false;` as a single negation. The second is tempting, but I'll keep the if/else shape and change only the comparison. That keeps the edit purely mechanical, and it matches the form of the parallel edits in the other scripts. The `else if (BugToggle)` branch is now redundant after `if (!BugToggle)`, but it is harmless. I'll leave its structure as it is so each edit stays a one-token change.

There are a few edge cases to watch. `check` must never be assigned anywhere else in either method. Reading the bodies confirms it is only declared and compared, so removing it is sound. The Escape and Menu toggles must still flip exactly once per key release. The if/else-if structure guarantees that, because only one branch runs. For the instantiation change, the created objects must still exist under their "(Clone)" names. Dropping the cast doesn't affect naming, since the cast never changed what was created. I also need to check that no field named `TimerClick` or `TimerPush` was shadowed and relied on later. The locals were declared with `var` inside the block and went out of scope immediately, so nothing outside the block could have read them.

There is no logic to unit-test here, so the check should be behavioural. A play-mode test should toggle the Menu key and the options button and confirm that OptionFlag alternates and that optionDummy is created and destroyed. It should toggle BugToggle and confirm that BugSound appears and disappears and BugText reads "On" or "Off". It should press Escape and confirm QuitFlag flips. On mouse down, exactly one TimerClick clone and one TimerPush clone should appear. A clean IDE analysis without the unused-variable warnings for this file also confirms the change.